The naming around loading mods and error logs is confusing. The field on the FS15 and FS17 mod-loader classes that holds the results is called `ctrl`, which says nothing about what it contains. The `aFileName` parameter of the "open all local mods" helpers actually receives a mods folder, not a file. The error-log loader for Farming Simulator 2015 has a generic name even though it sits in the FS15 region and is only called for that game. I want these names to say what the things are. That makes the FS15 and FS17 paths easier to follow and harder to misuse.

Today `TryOpenAllLocalMods_FS15` and `TryOpenAllLocalMods_FS17` both take a string named `aFileName`. They create a loader, assign a fresh return-values object to the loader's public `ctrl` field, and start `GetStorageDataTableAsync_FS15` or `GetStorageDataTableAsync` without awaiting it. Then they return that same object. The loader fills in `LocalMods` when reading finishes, raises `ProcessCompleted` and reports the mods read. Inside the loaders the async method's parameter is also called `ctrl`, and it shadows the field of the same name. The receiving parameter there is already called `modFolder`, which shows that `aFileName` is a misleading name on the calling side. Separately, `LoadErrorLogFile_Async` lives under the "FS15 LogFile laden" region and is reached only when the combo box text matches `FarmingSimulator2015`.

The problem is purely one of naming. `ctrl` reads like a UI control, `aFileName` implies a single file, and a generic error-log method name suggests it could serve any game. I'll rename the field and the method parameter to `returnValues` in both loader classes, and rename `aFileName` to `modPath` in both helpers. I'll rename the error-log method to `LoadErrorLogFile_FS15_Async` so it matches the `_FS15` suffix convention already used by `TryOpenAllLocalMods_FS15` and `GetStorageDataTableAsync_FS15`. I could rename the loader methods too, for example to give the FS17 one a suffix, but that widens the change. Keeping it to the names that actively mislead is enough for now.

The edge to watch is the shadowing. After the rename, the parameter `returnValues` still hides the field `returnValues` inside the async method. In practice the same object gets passed in, so behaviour does not change, but I have to rename the field and the parameter together so nothing ends up writing to one while reading the other. `ctrl` is a public field, so I need to search the project for other readers of `ctrl` on these loader types, and for any other caller of `LoadErrorLogFile_Async`. Every reference has to be updated or the build breaks. The non-FS15 branch of the game check probably calls a different method, and I'll leave it alone.

No behaviour should change, so a test only needs to confirm that. It should check that `TryOpenAllLocalMods_FS15` and `TryOpenAllLocalMods_FS17` still return the same object whose `LocalMods` gets populated once `ProcessCompleted` fires. It should also check that picking Farming Simulator 2015 still loads the FS15 error log path.